When the recharge-scheme tile grid switches to touch mode after being paged, the PREV/NEXT navigation tiles from an earlier non-touch call stay in the list and show up as bogus plans. Also, grids with two or fewer cells break the paging. Touch mode should always yield a clean list, and tiny grids should simply not page.

Merge returns dataSource immediately when touchEnabled is true, before the RemoveAll that strips "__PREV__" and "__NEXT__" entries. Because the same list is reused across rebinds, a list that was paged earlier and then rendered in touch mode keeps its marker tiles. The fix is to strip the markers first and only then take the touch-mode early return, so both paths start from a clean list. Clearing the markers in the caller instead would leave Merge unreliable whenever it gets a list it has already processed.

The page-count formula divides by size - 2, since later pages give two slots to PREV and NEXT. If rows * cols is 2 or less, that divisor is zero or negative and there is no room for real items, so I make paging also require size > 2 and fall back to the single-page path. Tests should cover a list with leftover markers passed in with touchEnabled true, calling Merge twice on the same list with no stacked markers, and a 1x2 grid with more items than cells.